The level select screen's code carries clutter that makes it harder to read and maintain. It has a frame-time copy that is computed and never used, long fully qualified names for the sprite batch and the sound cue calls, and a bare 1290 in the tile-drawing check that silently repeats the tiles' off-screen start position. The two title-centring helpers also store a result only to return it. I want this tidied so the screen reads cleanly and the off-screen check cannot drift from the start position. Menu behaviour, sounds and layout must not change.

Right now `Update` opens by copying `Game1.FrameTime` into a local, `TempFrameTime`, and nothing in the method ever reads it. The sprite batch field is typed with the full `Microsoft.Xna.Framework.Graphics.SpriteBatch` path. Every cue in the input handling is called as `PririRex.Audio.Sound.PlayCue` with the whole namespace: "LetterChange" for left, right, up and down, and "Confirmation" for select and back. None of this is wrong, but it is noise. The same tidy-up is under way in the sibling screens, which drop their own unused frame-time locals and already call `Sound.PlayCue` in the short form.

The one piece with some substance is in the draw code. For the tile two places past the current level, the code draws only if `TilePositions[CurrentLevel + 2].Y < 1290`. The comment explains that 1290 is the off-screen start Y, so a tile still parked there is skipped. The class already has `InitialTilePosition`, and I mean to compare against `InitialTilePosition.Y` instead. That way the meaning sits in the code and not only in the comment. It also means that if the start position ever moves, this check moves with it instead of quietly drawing or hiding the wrong tile. Before I do this I need to confirm that `InitialTilePosition.Y` really is 1290 and that nothing changes it at runtime. If it were different, this would change behaviour and stop being a pure cleanup. I'll also look for other places that compare against the same literal. I'm not adding a new constant, because the existing field already says the right thing.

The two title-centring helpers each compute `483 - (TitleMiddle / 2)` into a float local and then return it. I'll return the expression directly. `TitleMiddle` is an int, so the division was integer division before and stays integer division after. The int result is widened to the float return type either way. I'm deliberately not touching that rounding, because a centring change would shift the titles on screen, and this work is about readability only.

Shortening `SpriteBatch` and `Sound` only compiles if the file already imports `Microsoft.Xna.Framework.Graphics` and `PririRex.Audio`. The graphics namespace is almost certainly imported, since `Rectangle`, `Color` and `sprite.Draw` are used unqualified. The audio one I need to check at the top of the file, and add it if it's missing. I also have to make sure no other type named `Sound` or `SpriteBatch` is visible in `PririRex.GUI` and would cause a clash.

Nothing else in the file should change. The wrap of `BurstRotation`, the five-level jumps limited by `LevelsCompleted`, the guard that lets Up reach level 0 but not Right, the `CurrentLevel < Game1.NumberOfLevels` check on select, and the return to `GameModes.Menu` on back all stay exactly as they are. I'm not changing the level-jump rules here, even though their edge cases are odd. The related files get the same sort of tidy-up: unused frame-time locals, redundant casts, a renamed flowers-left counter, and `SpriteEffects.None` in place of a bare 0.

For checking, a build is the first gate, since it catches any missing using. Then I'll check that each key press still plays its cue, "LetterChange" or "Confirmation". I'll check that the third tile is hidden while it sits at the start Y and appears once it moves above it. I'll also check that title X offsets match before and after for names of both odd and even length, because that is where the integer division in the centring helpers shows.